Finished mission triggers and tasks are still updated every frame. The guard meant to skip triggers that are complete, failed or already triggered, and tasks that are complete or failed, never excludes anything. Updating them again can re-run their logic and keep the mission camera on needlessly. Only unfinished triggers and tasks should be updated.

In the mission update loop, each trigger in _mission.TRIGGERS is checked against COMPLETE, FAIL and TRIGGERED, but the checks are joined with ||. A status can differ from at least two of those values at once, so the condition is always true and _trigger.Update(_time) runs for every trigger regardless of state. The task loop has the same problem with COMPLETE and FAIL, so finished tasks keep getting Update. The comments above both ifs even say so. The fix is to join the inequalities with &&, so Update runs only when the status is none of the terminal values. I could instead compare against a single "active" status, but I don't know every value of TriggerStatus or TaskStatus, so keeping the exclusion form is the narrower change.

The camera_enabled check on ACTIVE tasks stays as it is. A finished task might have relied on repeated Update calls for cleanup, which still needs a look. A test should confirm that a trigger in COMPLETE, FAIL or TRIGGERED and a task in COMPLETE or FAIL receive no Update, while other statuses still do.